The panel code calls a public secret-code update method whose name ends in an unexplained number, "FixFor9410". Readers cannot tell what the method does without opening it. It should carry a name that says what it does, with no change in behaviour.

When this branch runs, the caller passes `objPanelObject.strPanelSecretCode` on to the update method only if the code is non-null and longer than one character. Otherwise it passes "0000", as the comment says this customer needs. Neither call site tells the reader what the method itself does. The `_FixFor9410` suffix is unclear and says nothing about behaviour. From reading the body, the method probably writes the code only when the customer has none stored yet. So I am renaming it `updateSecretCodeIfUnset` in its defining file and at both call sites here.

This is a pure rename. The null/length check and the "0000" fallback stay exactly as they are. I could keep the old name as a forwarding alias, but that would leave the confusing name in use. Because the method is public, I still need to search the project for any other callers, including reflection or string references, and update them. A test should pin down the existing behaviour:
- A null code or a one-character code sends "0000".
- A longer code passes through unchanged.
- The method probably leaves an already-set code untouched.